In the match list view model, the local score variables are named `shome` and `saway`. These terse names are hard to read next to properties like `ScoreHome` and `ScoreAway`. Give them clear, descriptive names so the score-blanking logic is easier to follow, with no change in behaviour.

For each match, the loop copies `match.HomeFTScore` and `match.AwayFTScore` into locals. It blanks both to an empty string when `EventStatus` is "not_started", "postponed" or "canceled". It then assigns them to `ScoreHome` and `ScoreAway` on the new list item. The names `shome` and `saway` make the reader stop and work out what they hold. The nearby `status` and `day` locals read plainly, so these two stand out. I'm renaming them to `homeScore` and `awayScore`, which match the meaning without copying the property names word for word.

This is a pure rename inside one method. The declarations, the blanking block and the object initializer each need the new names, and nothing outside the method refers to these locals. The conditions, the order of checks and the values assigned all stay exactly as they are. No new test is needed. If tests exist, they should still show that postponed, canceled and not-started matches get empty scores and that other statuses carry the full-time scores through.